Several Level Mode stats and display values are wrong. Cubes broken in a Level Mode game are saved as Challenge high and last-game cube counts. The game-over screen always shows the Challenge max multiplier, even after a Level Mode game. The floating points number over broken cubes is multiplied by the combo a second time, so it can differ from what was added to the score. Restarting or retrying keeps the previous game's cube count, and restarting keeps a raised colour count. Each mode's stats should stay separate, and every restart should begin clean.

Inside `CheckNewHighScore`, the Level Mode branch compares and stores `MenuAndStats.cubeCount` under "HighCubeCountChallenge" and "LastGameCubeCountChallenge". That mixes Level Mode cubes into the Challenge records. Its score keys already end in "Levels", so I'll use "HighCubeCountLevels" and "LastGameCubeCountLevels" for cube counts too. A test should run `CheckNewHighScore` in each mode and check that it writes only that mode's cube keys. The other mode's cube keys should not exist afterwards.

On game over, `GameOverMultiplier` reads "LastGameComboChallenge" no matter which mode was played. I considered adding per-mode branches next to the existing `gameMode == 1` block. A ternary on `MenuAndStats.gameMode == 2` that picks "LastGameComboLevels" is smaller and keeps Challenge behaviour as it is. It does depend on the Level Mode combo already being saved under "LastGameComboLevels", which I still need to confirm. A game-over test in Level Mode should assert the rounded multiplier text.

The floating points number is created with `scoreToShow * comboCount`. The comment next to it says `comboCount` is already part of `scoreToShow`, so the combo is applied twice. The fix is to pass `scoreToShow` unchanged, so the popup matches what was added to `currentScore`. Removing the multiplication also removes the `(int)` cast, which only existed because of the float product. A scoring test should read the newest child of the world canvas and compare its text to the amount the score increased by.

Both reset paths set `currentScore` and `cubesBroken` to zero but leave `MenuAndStats.cubeCount` alone, so the next game-over screen and saved stats carry over the old count. I'll zero `MenuAndStats.cubeCount` in both paths. The path that sets `levelNumber` back to 1 and calls `StartEndlessGame` for mode 1 also leaves `levelColorCount` at whatever the last level raised it to. I'll set it to 6 there, assuming 6 is the starting colour count; that is worth checking against where levels first set it. Tests should restart from level 8 with `levelColorCount` at 7 and expect 6 afterwards. They should also retry after a game over, wait, and expect "Cubes Broken: 0". The high-score menu and share message read the same Levels keys, so they need matching key fixes.